Pressing Tab in the console while a quoted argument is still open, such as typing give "iron, should leave the line exactly as typed and complete nothing. This case needs a test so that autocompletion never mangles or rewrites a half-typed quoted argument.

Only a test file changes, so this is about pinning down behaviour of Questland.Console.Autocompletion, not changing it. The existing tests cover a quoted argument like "iron sword" being split into one token when the command runs. Nothing yet covers Tab on a line whose quote is still open. That input is risky: the tokenizer probably either treats the tail as one unfinished token or splits on the space, and autocompletion could then try to match "iron or rebuild the line without the quote. I still need to check what Autocompletion does with an unbalanced quote, and whether this test passes as it stands.

The test registers a give command with one string argument, item. That way a completion for give exists, so a no-op result is meaningful. It sets CurrentCommandLineText to give "iron, calls Autocompletion, and asserts that the text is byte-for-byte unchanged. Checking the full string catches a dropped quote, trimmed text and an appended space alike.